The unit-test harness that runs device test classes on a background thread and watches the debug output is flaky. Reading the debug output while it is still being written sometimes throws, which fails tests for no real reason. When the wait throws, the test thread is left running and the motor is left on. The valve status test also fails when output lines interleave or are spaced differently than its pattern expects. The tests should pass or fail only on real behaviour, and they should always clean up.

DebugAfter polls Terminal.DebugOutput.Substring(mark) in a single while condition until the text appears or the deadline passes. Debug.Print can be appending to that output while it is read. The Substring call can then throw ArgumentOutOfRangeException, probably because the buffer is seen in an inconsistent state. That exception escapes DebugAfter and kills the test. I want to catch exactly that exception and poll again. So I split the loop up: keep the deadline check, wrap the read in try/catch, break when the text is found, and sleep otherwise. The last good read stays in o, so a timeout still returns what was seen. o starts as empty so the method never returns null.

RunUntil calls DebugAfter, then aborts the thread, joins it and calls stopMotor. If DebugAfter throws, none of that cleanup runs, and the motor and the thread leak into the next tests. Putting the return inside try and the cleanup inside finally makes the cleanup unconditional. I prefer that to handling exceptions again in RunUntil, which would duplicate the retry logic.

UtValveShowsTheStatusFollowingOpenAndClose expects exactly two whitespace-separated tokens between "Closing MV" and the status line. Any extra or interleaved output breaks that match. I loosen the pattern to lazy any-character gaps that still require the order Closing, False, Opening, True. I use Assert.True with Regex.IsMatch and pass o as the message, so a failure prints the captured output. This needs the file to import System.Text.RegularExpressions; I still need to check that.